In the sub-unit bulk level-up loop, the locals named `remamount` and `calcNum` say nothing about what they hold: the leftover of the current level past the last multiple of the step, and how many levels are tried. They should be renamed to say that, with no change in behaviour, so the loop reads clearly.

The loop takes `status.level`, computes `level % amount` as `remamount`, then `amount - remamount` as `calcNum`, and runs from `level` to `level + calcNum`. It stops early once adding `status.cost` to `totalNeedGold` would exceed the saved gold. `calcNum` hides that it is a count of levels, and `remamount` reads like a typo. I am calling them `remainder` and `levelCount`, which match the existing comment. That comment says a level already on a multiple leaves a remainder of 0, so a full step of `amount` levels is tried. I am keeping the arithmetic inline rather than moving it into a helper, because a rename is the least risky change for a readability pass.

Nothing else depends on these locals, since they are scoped to the method. The loop bounds, the gold check and the `SubUnitLevelUp` calls stay exactly as they are. A test should pin down the level counts. A level on a multiple of `amount` gets `amount` levels. A level in between stops at the next multiple. Running short of gold still ends the loop early. Those results should match before and after the rename.